In the tile's landing routine, the local flag that records whether a dropped tile ended up in its correct cell has an unclear name that says nothing about what it means. Rename it so anyone reading the code can see at a glance that it marks "tile is in its own cell". Behaviour must not change.

Inside `Volar`, the result of `ComprobarPosicion(_nuevaPosicion)` goes into a local called `bieninimal`, and it is unclear what that name is meant to say. That bool decides three things when the tile settles. It picks the sorting order, 3 when true and 2 otherwise. It picks the final colour, `Color.white` or `_nuestroGris`. It picks the flight height, `_alturaAterrizaje` or `_alturaRetorno`. The Spanish comment above already describes the check as whether the new resting position is correct. So I'll rename the local to `enSuCasilla` ("in its cell"), which matches that meaning and the Spanish naming used elsewhere in this class.

This is a purely local rename. No signature or field changes, so nothing outside `Volar` depends on it. I just need to update all three ternaries and leave none still pointing at the old name. Any other file edits in the same change are separate from this. No new test is needed. Existing play behaviour, with correct placements turning white at sorting 3 and wrong ones turning grey at sorting 2, should stay exactly as it is.